The launcher's logging setup is fragile on a fresh install or a restricted machine. If Logging:LogMaxSize or Logging:LogMaxCount is absent from configuration, the value silently becomes zero instead of keeping its default. If there is no "log" directory yet, startup throws. When the watcher fixes a read-only log file, it grants full control to Everyone rather than to the user running the program. And a log file the process isn't allowed to open crashes the locked-file check instead of being treated as in use. Startup should tolerate all of these cleanly.

Right now the size limit starts at 102400 and the count at whatever it already holds. Each is overwritten by Convert.ToInt64 or Convert.ToInt32 on the raw configuration string. Those converters return zero for a null string, and a missing key yields null. So leaving LogMaxSize or LogMaxCount out of configuration quietly sets the limit or count to zero, and the comments say as much. A zero size limit or zero file count is never what someone who omitted the key intended. The fix is to convert only when the key is present, so the default survives. The existing catch still covers unparsable values. LogMaxCount shares its try block with the level parse, so a bad count still leaves the level at Warning. I am leaving that coupling alone.

InitiateWatcher calls Directory.GetFiles("log", ...), which throws when the directory doesn't exist. That is exactly the first-run case. Creating the directory first with Directory.CreateDirectory is harmless when it already exists, and it uses the same relative root as the sinks. The alternative is checking Directory.Exists and skipping the scan. That would leave the sinks to create the folder themselves, and I would rather not depend on that.

GrantAccess builds a SecurityIdentifier for WellKnownSidType.WorldSid, which is the Everyone group, even though the variable is named loggedInUser. The intent is clearly to give the running user access to the file it needs to write. WindowsIdentity.GetCurrent().User gives that SID directly. The doc comment needs updating to match. I should check that the namespace for WindowsIdentity is already imported, since the file uses SecurityIdentifier and FileSecurity. I haven't traced what else uses these helpers, so that is worth a look too.

IsFileLocked opens the file exclusively and only catches IOException. When the ACL denies the current user, the open throws UnauthorizedAccessException, which escapes and takes down startup. For the caller's purposes, a file we cannot open is as unusable as a locked one. Returning true for that exception as well keeps the watcher's existing handling path. The summary comment has to mention the new case. The startup comment saying InitiateWatcher throws on a missing directory also becomes wrong and needs rewording.

Tests should pin down a few cases. With LogMaxSize absent the size stays 102400, and with it present and numeric it takes the configured value. With LogMaxCount absent the count keeps its prior default. InitiateWatcher succeeds and leaves a "log" directory behind when started without one. IsFileLocked returns true for a file whose ACL denies the current user, and still true for one held open exclusively elsewhere. The rule added by GrantAccess should carry the current user's SID, not Everyone's.